MibeRel's Encrypt carries its own copy of the AES-CBC routine that GameSecurity's StringCipher already has. Two copies of the same routine can drift apart. I want a single implementation, with MibeRel's output keeping its current layout: IV first, then ciphertext, all Base64.

Right now MibeRel.Encrypt creates an Aes, sets its raw `key` bytes, generates an IV, encrypts the UTF-8 text with EncryptCbc, puts the IV in front of the ciphertext and returns Base64. StringCipher.Encrypt(plain, phrase) does the same steps, except it gets the key from a SHA-256 hash of a passphrase. That is the only reason MibeRel cannot just call it. I don't want to pass a passphrase from MibeRel, because that would change the key it uses. So I'll split StringCipher: the phrase version hashes the phrase and passes the bytes to a version that takes the key bytes directly. MibeRel then calls that byte-key version, and its System, Cryptography and Text usings are no longer needed.

The output layout has to stay exactly the same. A test should encrypt through MibeRel, split the Base64 result into IV and body, and decrypt the body with the same key to get the original text back. A second test should check that the phrase overload still gives output that decrypts correctly. Any other callers of StringCipher probably need a look too.